Several actions in the SMS center are not reliably reflected in the data files on disk or in the window.

Deleting a draft, deleting a received message, or restoring a message from the trash should rewrite the matching text file at once, so that the removed entry cannot come back.

Closing the draft editor with the title bar's X should count as Cancel, even when the same draft was saved once before. That close must leave the draft's text as it is.

Answering No to the delete prompt should keep both the draft and a usable delete button.

In the draft test, a saved edit already updates `Main.Drafts` and the grid. The received-object and trash tests already check the in-memory arrays and tree labels. None of these tests read the files. The arrays could be right while Drafts.txt, ReceivedObjects.txt or TrashObjects.txt still hold the old entry, and then a restart or import would bring it back. So after each delete or restore I read the file through `Host.File` with `Encoding.Default` and assert the old text is gone: "Entwurf", or "Zweite" in both the received and trash files. I use `Encoding.Default` because the text has umlauts such as "Geändert" and the app probably writes its files in that encoding. The production save calls still need checking, to confirm each of these paths writes straight away.

The second gap is how the editor closes. A dialog shut with `Close()` from the title bar should report Cancel. The handler behind `ButtonMiddle_Click` probably reads a result or flag left over from the earlier saved edit and treats the X as a save. To test this I open the same row again, close it with `d.Close()`, and check that `Main.Drafts[1, 1]` is still "Geändert". The contact editor gets the same check, since it likely shares the pattern.

Third, I answer No to `ButtonRight_Click`'s confirmation. The row count must stay at 1 and `ButtonRight` must stay enabled, so that declining leaves nothing half-done.

I put these checks inside the existing tests, right after the state they depend on. That way no new fixture setup is needed, and the send-after-edit steps that follow still run on the same draft.